The bond strength calculation for post-installed adhesive anchors under ACI 318-19 has two problems. It puts every anchor in the group, including anchors that carry zero tension or compression, when it should cover only anchors in tension. It also crashes when the product data has no uncracked bond stress. In the seismic and cracked-service paths, a missing value already gives an empty result, but in the uncracked path it throws. The wanted behavior is that only tensioned anchors form the bond group, and a missing uncracked bond stress gives an empty result in every path, not an exception.

Right now the tension bond check builds one group from all of Condition.AnchorForcePoints. Anchors with zero or negative force are counted, so they feed into the group geometry and the force totals even though bond strength only matters for tension. I'll filter the dictionary to entries whose force is greater than Force.Zero before adding it as the group. A strict comparison leaves out anchors at exactly zero. The result has to stay a Dictionary<PointXY, Force>, so I'll rebuild it with ToDictionary. That probably needs System.Linq, which I still need to confirm is imported. One edge case: if no anchor is in tension, the group is empty. I need to check that the loop over groups and whatever builds StrengthTensionBondGroup handle an empty group without dividing by zero.

The bond stress selection has three paths. Seismic uses TryGetValue on EQ, cracked service uses TryGetValue on CR, and both return an empty Variable<Pressure> when the key is missing. The uncracked path indexes Condition.Taus[StrengthLevel.UC] directly, and an existing comment already admits it throws. I'll switch it to TryGetValue and return an empty variable when UC is missing, so it matches the other two paths.

I'm also making the seismic and cracked paths require a UC entry in addition to EQ or CR. The reasoning is that a product with no uncracked bond value has incomplete data, so every path should report it as missing, not just the uncracked one. With that in place, a missing UC gives an empty result no matter which flags are set. That is more uniform than catching the exception where the result is used, and it removes the need for the warning comment.

Tests should cover these cases:
- a set of mixed tension, zero-force and compression anchors, checking that only the positive ones form the group;
- a set with no anchors in tension;
- Taus without UC in the uncracked path, returning an empty variable and not throwing;
- Taus with EQ but no UC in the seismic case, now returning empty;
- a complete Taus set, checking that each path still normalizes the right value against Condition.Fpc.